Refunding an engine or radar in the hangar can hand out money without taking anything away. Refund credits the item's Dollar or Gold price first and only then asks the inventory to remove the item. If that removal fails, the player still gets paid and keeps the item, so repeated refunds can generate currency. Refund should only pay out when the item has actually been removed from the inventory, and it should still return false when removal fails. Weapons should keep returning false as they do today.

Right now the Engine and Radar branches of Refund work in two steps. First they check that the table data (_EngineData or _RadarData) is non-null and, if so, call CreateMoney with the matching EItemType based on _iPriceKind: Dollar for 0, Gold for 1, nothing otherwise. Only after that do they call InventoryManager.RemoveItem, and its result becomes the return value. So a false return from RemoveItem comes too late, because the currency has already been granted. That ordering is the whole bug.

The fix is to swap the steps in both branches. After the null check passes, call RemoveItem and store its result. Run the price switch only if that result is true. I am keeping each branch in its existing chain of result-gated blocks instead of merging it into a single nested if, so it still matches the surrounding style. I am not adding any rollback logic, because nothing is credited before the removal anymore, so there is nothing to undo. I also need to update the doc comment, since it currently says the method credits first. Other price kinds still credit nothing, and the Weapon case stays as it is.

A test should stub or force RemoveItem to return false for an engine and for a radar. It should assert that Refund returns false and that Dollar and Gold balances are unchanged. The success path should still remove the item, credit the right currency for kinds 0 and 1, and credit nothing for other kinds. A null data object should still return false without calling RemoveItem.